The storage-type enum members have inconsistent, awkward names across the restore tool and the backup UI. Examples include DaldarioStorageLocal, Ek3LOCALSTORAGE, LocalBackupStorage, UsbDrive, Smb and Netplace. We want a single clear set of names so that every switch and check reads the same and is easy to maintain.

In this file, a switch maps a storage type to a localized display name. It uses the resource keys "LocalStorageNameWithRoot", "RemovableStorageNameWithRoot" and "NetworkStorageNameWithRoot", passes the location as the "Root" parameter, and throws UnexpectedValueException for anything else. The arms currently refer to the DaldarioStorage-prefixed members. Other code uses different names for what is plainly the same three kinds of storage. The root cause is naming drift, not behaviour. I am settling on StorageType.Local, Usb and Network, which the restore tool view model already mostly uses.

I am only changing names here. The resource keys, the lambda and the default arm all stay as they are. I could add aliases instead, but that would keep the confusion alive, so every reference moves over together. The backup UI's path validator, storage factory, filesystem-size strategy and network settings view model change as well. The remaining files still need a grep. The Ftp and online-storage paths need checking too. A test should confirm that each of the three types still resolves to its own resource key and that any other value still throws.